The special-upgrades screen code is hard to read because its local variables have cryptic or misleading names. In init, the child list is called trans, the running count is num, the loop variables are so and v. In the item-creation helpers, the fetched component is si. The sibling shop and item classes have the same problem, including snake_case names like init_y and item_config. I want these locals renamed so that each one says what it holds, with no change at all in behaviour. Future fixes to how the upgrade slots are filled will then be less error-prone.

Right now init collects every Transform under uiTable, including inactive ones, into a variable called trans. It destroys the direct children, then walks unitData.special.list with a loop variable so, threading a counter num through createSpecial. If num is under 6, it pads the list with empty slots using a loop index v. The name num hides the fact that it is the number of specials placed so far, and so says nothing about the element. In createEmptySpecial and createSpecial, the UpgradesSpecialItem component is held in si. Since the other helpers already use spec and count, si is the odd one out.

I'll use purely local renames: children, specialCount, special, i and specialItem. Nothing public changes. currentUnitSpecial, createSpecial, createEmptySpecial and their parameters keep their names. The members on UpgradesSpecialItem that other classes touch (item, main, setEmpty, setIcon) also stay as they are, so no callers need updating. I considered changing the parameters count and spec too. They are already clear enough, and leaving them alone keeps this change small. Every expression has to stay the same: the check against 6, the 6-specialCount bound, the specialCount+i+1 argument, and the count-1 passed to setEmpty. In particular, the pad loop must still read specialCount after the specials loop has finished, not a value it changes itself.

The same clean-up goes into UpgradesSpecialShop, where trans becomes children, init_y becomes itemZ because it feeds the z coordinate, and item_config becomes itemConfig. In UpgradesSpecialItem.updateInfo, num becomes itemIndex. There is nothing new for a test to cover. The useful check is that a unit with fewer than six specials still shows its real specials followed by empty slots, for six in total, and that both the shop list and the saved item lookup still behave the same.